The cashier-flow receipts report leaves out bank or cash account movements from some receipts. It only shows ledger entries whose payment type matches the receipt's payment line. Receipts whose ledger entry has no specific payment type should also be counted, so cashier totals per account are complete.

Right now the report query joins receiptspaymentdetails (RecPay) to businessaccountledger (PayBank) on the document guid plus an exact match on PaymentTypeId. Ledger rows saved with PaymentTypeId 0, which probably means "not tied to one payment type", never match. The left join then gives nulls, and the inner join to businessaccounts on PayBank.BusinessAccountId drops those rows. On top of that, the WHERE filter requires PayBank.BusinessAccountId != 0. So those receipts disappear from the cashier flow.

I'll loosen the join so it accepts either an exact payment-type match or a ledger row whose PaymentTypeId is 0. That is narrower than dropping the type check, which would cross-match typed ledger rows with the wrong payment lines. One risk: a zero-typed ledger row now joins to every payment line of the same receipt, so sums could repeat. The GROUP BY on PayBank.id and Bank.Id groups per ledger row, but the aggregates still need a look to confirm nothing double-counts. A test should include a receipt with two payment lines and one zero-type ledger entry, and check that the amount appears exactly once.